In the API configuration window, edits to a loaded protocol's parameters leak into the stored protocol list before the user saves. If someone renames a parameter or changes its value range or XML attributes and then switches protocols choosing not to save, the changes still show up when the protocol is opened again. The same happens with edits made after a save. Only a save should change the stored protocol.

When a protocol is picked, the code builds a fresh list per object type in defaultParams, but fills it with the same Parameter objects held in protocolList[keyValue].ObjDetails. Every grid edit goes to shared objects, so discarding does nothing. On save, protocolList[tempProtocolObj.GUID] is set to tempProtocolObj itself, so the loaded protocol and the stored entry keep sharing parameters after the save too. New lists are not enough. Each Parameter must be copied, and Parameter(p) probably copies XmlAttributes and DisplayList by reference. So I also give each copy its own Dictionary and ArrayList, or range and attribute edits would still leak.

I copy in both places. On load, defaultParams gets copies so discarded edits stay local. On save, the stored entry gets new ObjectDetails with copied parameter lists, so later edits reach it only through the next save. I assign tempProtocolObj to a local and replace its ObjDetails. That only keeps the two apart if CustomProcotocolDetails is a value type, which I still need to check. The rename branch using prevName should then replace the old entry with the copied one. A test should save one protocol, add a second, set a parameter's name, range and Type attribute, and save. Then it renames the parameter, switches away without saving, and checks that the stored list still holds the saved name, range and attribute.